The joystick script uses a throwaway local name, "lol", for the scaled tap indicator vector in three places. The name says nothing about what it holds, which makes the scaling and clamping logic harder to read and review. Similar joke or cryptic names appear across other gameplay, HUD, AI, weapon and menu scripts. I want these locals named for what they represent, so the code reads clearly to anyone maintaining it. Behaviour in the game must stay exactly the same: this is a readability cleanup only.

In MD3dJoystick, each branch that activates the tap indicator reads activeTap.gameObject.transform.localScale into a local Vector3 called lol and multiplies it by activeTapScaleFactor. In two of the branches, if its x component reaches activeTapScaleClamp, it is replaced by a uniform vector of the clamp value and then written back to localScale. In the second branch the scaled value is computed but never assigned back. The local only ever holds the tap indicator's scale, so I will call it tapScale in all three places.

I am deliberately keeping this a pure rename. The three blocks are close copies of each other, and pulling them into a shared helper is tempting. But that would change structure, and it raises the question of what the middle branch should do, since it never writes the scale back. I don't want to settle that inside a naming cleanup. Each lol is declared in its own block scope, so reusing the same name tapScale in each block causes no conflicts. I still need to check that no field or other local in the method is already called tapScale.

The same kind of rename runs through the other scripts touched alongside this one. In the HUD manager lolScale becomes barScale. nva becomes agent, kaPow becomes damageSender, and currentBulletsBehavior2 becomes currentNapalmBehavior. In the character controller v3 becomes movement and v33 becomes aimPosition, and in the carousel menu the radian variables become angle names, since they hold degrees. A few temporaries that are used only once are folded into the assignment. For verification, the project must compile. In play, tapping the joystick should still grow the indicator up to the clamp and hide it on release, just as before.